When an RPX report is converted, a control whose DataField uses a String calculated field ends up with the raw formula as its whole expression, and the rest of the DataField around the field name is lost. Running a second conversion with the same importer may also carry over state from the first. Both should produce correct, independent results.

In the calculated-field expansion, a String field's formula has its leading '=' stripped and '+' changed to '&'. The result of that replacement is assigned straight to control.DataField. The next step then replaces the field name inside that formula text, which is probably a no-op. The control's original expression, meaning whatever surrounded the field name, is discarded. For non-String fields the name is substituted into the existing DataField as intended. The fix is to apply the '+'→'&' replacement to fieldValue itself, so both field types follow the same splice path. I'll also reword the comment so it no longer describes the overwrite. A test should use a String calculated field referenced inside a larger DataField expression and check that the surrounding text survives with the formula in place of the name. A non-String case should stay unchanged.

Separately, the conversion entry point already resets _convertedControls at the start because ConvertReportItems and ConvertCharts union into it and every later step reads it. _ophs is never cleared there, so I'll clear it at the same point. What _ophs holds and who reads it still needs a look. A test converting two reports in sequence should confirm the second is not affected by the first.